In the demo form, the HID inventory-interval and filter-time dropdowns on both reader tabs start out empty, so there is nothing to choose and no value to send. Each should list the values 0 through 60, with 0 selected from the start, because the chosen index is sent as the value.

In the Form1 constructor, the delegates for device1 and device2 are set up and then initForms() is called. As far as I can tell, nothing puts items into HIDinventoryInterval, HIDfilterTime, HIDinventoryInterval2 or HIDfilterTime2. Because the setters send the selected index as the value, an empty combo has no valid selection. I'll fill all four combos in one loop with the strings "0" to "60", using Enumerable.Range(0, 61), and set SelectedIndex to 0. With index and text the same, what the user sees matches what gets sent. Filling them in code keeps the four lists from drifting apart, which hand-maintained designer item lists could do.

The loop runs before initForms(). I probably need to check that initForms or the connect path does not clear these combos or overwrite their selection. Enumerable needs System.Linq imported. A test on both tabs should check that each combo has 61 items, starts at index 0, and that a chosen index reaches the reader.